A BradavelSensor's signals always appear under the generic name "Bradavel" rather than the device's own name (for example BRADAVEL01764), even after the sensor is initialised and knows its serial number. With more than one sensor connected, their signals can't be told apart. Each sensor's signals should carry the sensor's actual device name, so that the Raw signal of sensor 01764 is named "BRADAVEL01764:Raw".

Right now the constructor builds all five signals (Raw, Temperatur, Pos-Mess, Coil0, Coil1) from the current `Name`, and a doc comment on the constructor says so outright: they get "Bradavel", and the rename in `Init` never reaches them. `Init` then registers the sensor as a signal source and trigger source, calls `Connect()`, and only afterwards sets `Name = $"BRADAVEL{SerialNumber:00000}"`. The signals took a copy of the old name when they were built, so the rename doesn't reach them. The serial number is probably only known after `Connect()`, which is why the name can't be right at construction time.

I'll move the signal creation into `Init`, after `Name` is assigned, and also move the two `RegisterSignalSource`/`RegisterTriggerSource` calls after it. That way the manager never sees a sensor whose signal fields are still null, or whose signals carry the old name. I could make the signals read `Name` lazily or rename them afterwards, but creating them once the name is final is simpler and doesn't touch `Signal<double>`. One catch: before `Init` runs, the signal fields are null. Anything that reads them earlier, such as measurement handlers or the signal enumeration, still needs checking. The stale doc comment goes away. The existing test that reads signal values should also check that `signals[0].FullName` equals "BRADAVEL01764:Raw".